In the ECG waveform editor on the schedule page, many settings are not kept when the waveform is saved. Changes to noise frequency and amplitude, the QRS, PR and QT times, the electrode choice, the pacing and respiration switches, the pacing amplitude, duration and rate, and the respiration frequency, amplitude, baseline, ratio and apnea settings all show in the panel but are lost on save. Saving should store every one of these in the same units and encoding the ECG page uses. Loading a waveform into the panel must not disturb values that have not been edited.

Today the panel writes very little back to `ecgWaveform`. The noise frequency handler only enables or disables `numNoiseAmplitude`, based on whether index 0 ("Off") is selected. The pacing and respiration checkboxes enable their setting panels and clear the other mode when they are checked: pacing sets `RespirationMode` to 0, and respiration sets `PacingEnabled` to 0 and unchecks pacing. Neither checkbox stores its own state. The numeric boxes for timing, pacing and respiration have no handlers that touch the waveform, so whatever the user types is dropped when the panel saves.

The obvious fix is one handler that copies every control into the waveform. That does not work here because of `SyncConfig`. It loads a stored waveform by setting the controls one after another, and each change event fires as it goes. A catch-all handler would run after the first control is set and read every other field from controls that still hold their defaults, so those defaults would overwrite the stored values. To avoid that, each value gets its own handler that writes exactly one field. Then loading only ever writes back the value it just put in.

The encodings follow the ECG page and the pacemaker and respiration forms. The electrode is 0x00 for right arm and 0xFF for left arm. Respiration on is stored as `RespirationMode` 128 and off as 0. Pacing is 1 or 0. Respiration amplitude is stored as 1000 times the shown value, so I round to one decimal, away from zero, before scaling to avoid float drift. The baseline comes from parsing the combo's text rather than its index. The noise frequency is stored as `SelectedIndex` directly. That assumes the ECG combo lists items in the same order as the stored codes. The PPG editor needed a mapping table for this, so I still need to check the ECG side.

Apnea is the awkward case. An unchecked box stores a duration of 0. `SyncConfig` checks the box before it sets the duration. If checking always copied `numRespirationApnea`, a load would first write the box's default and then rely on the next step to fix it, and a user toggling the box would lose a stored duration. So the checkbox and the numeric box share one handler. Unchecking writes 0. Checking writes the numeric value only if the numeric box raised the event or the stored duration is 0. This keeps a loaded duration intact and still gives a fresh check a sensible value.

Outside this file, the designer has to subscribe each new handler to its control's `ValueChanged`, `CheckedChanged` or `SelectedIndexChanged` event. That covers the pacing and respiration controls, plus the noise amplitude, the QRS, PR and QT boxes, and the two electrode radio buttons. The apnea checkbox and its numeric box both point at the shared handler. I should confirm each one is wired, because a missing subscription fails silently.

A test should follow the existing PPG schedule test. It should find the editor, set several controls, click `btnSave`, reload the panel from the file, and assert the stored fields. That means a QRS duration, the electrode as left arm, respiration enabled with a fractional amplitude (checking the ×1000 scaling) and a baseline. A second case should load a waveform with a nonzero apnea duration and check that the duration survives the load and a save, and that unchecking apnea saves 0. Enabling respiration after pacing should leave `PacingEnabled` at 0.